Voxel map merge-content object builders cannot be loaded from saved or transmitted data. The XML and protobuf serializers need to create an empty instance before filling its fields, and today the type offers no way to do that. Loading should work, without making it easier for normal code to build half-initialized objects.

Right now MyObjectBuilder_VoxelMap_MergeContent has only one constructor, which takes the position in voxel coords, the voxel file and the merge type and assigns them to its fields, including MergeType, which is marked ProtoMember(3). XmlSerializer and protobuf-net both build an instance first and set the members afterwards, so they need a parameterless constructor. Without one, deserializing this builder probably fails. I want to add a private parameterless constructor with an empty body. Making it public would work, but it would let ordinary callers skip the real constructor and end up with default-filled fields. protobuf-net can use non-public constructors. Whether XmlSerializer accepts a private one, and whether that holds on the runtime this project uses, still needs checking.

The sibling builders that are changing alongside this one probably need the same treatment. A test should round-trip a merge-content builder through both serializers and check that the position, voxel file and MergeType survive unchanged.